A damage number that is played before its component has finished starting up shows at the wrong place. The position is either lost or set to the wrong point, and the object's home position can end up recorded wrongly too. Whether the number plays on start or is played early, it should appear at its own start position, and later plays should return there.

Right now Start calls Play(damage) when isPlayOnStart is set, and only afterwards records defaultPosition and viewPosition from transform.position. That first play, probably routed through PlayWithScaleAnime, moves the object to a viewPosition that has not been set yet. PlayWithScaleAnime also has a second problem. It writes viewPosition into transform.position and resets localScale before it checks whether spriteNumber is null. So a call made before Start moves the object to the unset viewPosition, sets isPlayOnStart and returns. Start then reads that wrong transform as the home position.

I will fix both places by changing the order, not by adding a guard flag. In Start I record defaultPosition and viewPosition before the play-or-hide branch. In PlayWithScaleAnime I move the position and scale reset below the deferral return, so an early call only stores the damage value and sets the flag. One thing to check: a SetPosition made before Start will now be overwritten before the deferred play uses it. A test should call PlayWithScaleAnime before Start and confirm that the number shows at the object's original position, and that defaultPosition matches it.